The code in the universal browser that fills the image list view is hard to read. Every block that builds a ListViewItem for a family symbol uses a throwaway name such as item2 or item3. In one loop, item2 also names a child TreeNode, and a ListViewItem called item3 is built inside that same loop. The search code has the same problem with names like element22 and family_. I want these variables to have descriptive names so a reader can tell tree nodes from list items at a glance. Behaviour must not change at all.

The view-filling code builds ListViewItem objects in several near-identical blocks. Each block casts the element to FamilySymbol and adds a preview image to ImageListImagesLarge keyed by the type id's integer value. It sets the text from ALL_MODEL_FAMILY_NAME and, when assemblys is true, appends " / " plus getWxH. If GetAssemblyId returns an id, it adds a second line with the assembly family name and size. It then sets ImageKey, chooses the Tag from fsTag, and adds the item to lists or straight to ListViewImages.Items. Across these blocks the item is called item2, except in the nested TreeNode loop. There item2 is the child TreeNode and the list item is item3.

That reuse is the real readability problem. A reader scanning the file sees item2 as a ListViewItem in one block and as a TreeNode a few dozen lines later, and has to look up the declaration each time. The numbered suffixes carry no meaning. They only work around the outer loop variable item. The search-settings code in the other file has the same smell with element22 and family_.

I'll rename every locally declared ListViewItem to listViewItem and the nested TreeNode to childNode. In the search code, element22 becomes element and family_ becomes family. Each listViewItem is declared inside its own if-block or else-branch, so the same name can repeat without clashing. In the nested loop, renaming item3 is safe because the TreeNode is no longer called item2, so nothing collides. The outer item stays as is. It is the foreach variable over rootNode.Nodes in one place, and in the later blocks it is the element whose Name, Id and parameter feed the list item. Renaming it would widen the change for little gain.

I considered going further and pulling the repeated "build a list item from a FamilySymbol" logic into a helper, since four blocks are almost copies. That would change structure, and the blocks differ in small ways. Some take the image from catNodeTagInfo and some from tagInfo. The last two set Name and skip the assembly text. One of them sets Tag only when fsTag is true, the other always sets it. Merging them risks quietly changing one of those details. That belongs in a separate, reviewed refactor, so for now I keep it to names only.

Edge cases are about scope and shadowing. Inside the nested loop I have to make sure childNode is used for the null check and for the Tag cast to TreeNodeTagInfo, and that no leftover item2 refers to something else. In the search code, element is a plain local inside the if that compares SearchSettings.SearchType. Before keeping that name I should check that nothing else called element is in scope there. If something is, C# will refuse to compile. The family local is the same case. Every reference must move, including the reads in the text concatenations, or the build breaks.

There is little for a test to check beyond "nothing changed". The useful checks are that the list view still shows the same texts, image keys and tags for a category, with assemblys both on and off and fsTag both true and false. The family-name search should still add the same ids to FoundFamilies. A successful compile with no warnings about unused or shadowed variables is the main guard.